Clearing ValueListId on this action type leaves it unreadable. Setting it to null stores an empty string, and reading the property back throws instead of returning null. Unset and cleared values should both read back as null, so the action can be saved, reloaded and inspected.

Right now the ValueListId getter only short-circuits when GetProperty returns null. The setter always stores value.ToString(), and for a null int? that gives an empty string. So a cleared value is persisted as "", the null check misses it, and Convert.ToInt32("") throws. The existing comment above the setter already describes this mismatch, so the fix is to treat empty the same as null when reading. I'll use string.IsNullOrEmpty on the stored text. That keeps the storage format as is, and data already saved with "" starts reading correctly without any migration.

An alternative would be to change the setter so null isn't stored as "". I'm not doing that, because values already written would still break the getter. I'll update both comments to say that null or empty reads as null, while other non-numeric text still throws. Whitespace-only text probably still throws too. A test should round-trip null through the setter and getter and get null back, read a raw "" as null, and round-trip a real integer unchanged.